The Tidsbanken sync code carries a lot of needless noise that makes it harder to read and review. Strings get `.ToString()` called on them again. DateTime locals are default-constructed and then immediately overwritten. JObject bodies are built by wrapping their properties in an explicit `object[]` with trailing commas. The wish is to tidy these spots across the sync classes so the code reads plainly. The tidy-up must not change behaviour: the same JSON payloads, the same truncation lengths and the same boolean parsing.

In this file, `lastChangeDatetemp` is created with `new DateTime()` and then assigned `lastChangeDate` on the next line. `tempName` and `tempDescription` are already strings but still go through `.ToString()` before `Substring`. `String2Bool` calls `.ToString()` on a string parameter before `Trim().ToLower()`. The task body is built as `new JObject(new object[] { ... })`. All of this is redundant. Collapsing the DateTime to one initialised declaration and dropping the extra `ToString` calls gives the same values. The truncation logic, which caps `Name_len` and the 536870910-character `Description_len` at the string's length, stays the same.

For the JObject I'd rather pass the JProperty instances directly. JObject has a params constructor, so the list of OppgaveNr, Oppgavenavn, OppgaveNotat and Utfort becomes the params array by itself, and the trailing comma has to go. I keep the `dynamic` declaration because whatever consumes `jsonBody` further down probably relies on it. The sibling order upload, employee sync, settings form and data helper get the same treatment so the style is consistent. The employee sync also loses the duplicate `antallLagt` count in favour of `TotalCount` and the `Convert.ToBoolean(x ? 1 : 0)` round trip.

One edge case is `String2Bool` with a null argument. It threw before and still throws now, because `.Trim()` is the first call on it. A test should check that the serialized JSON body is unchanged, with the same property names and order, and that `String2Bool` still treats only a trimmed, case-insensitive "true" as true.